The network connections profiler can crash on a background thread when it is being uninitialized. If uninitialization clears the profiler configuration while a quality test is being set up, the code dereferences the now-null config and throws. Shutdown should be clean. When the configuration is gone, no test should start and nothing should fail.

When _manualTest is null, the method builds a ConnectedAdapterProperties and a CQMParam from _connectionsProfilerConfig. It reads the field many times. The first read, ManualTestEnabled, has no null check at all. A later block does check the field for null, but it comes after that first dereference, so it guards nothing. There are also separate reads of ManageRoutesConfig and ProfilerPropertiesConfig. UnInitialize can null the field at any point between these reads, so even the checked block can see a different value each time.

I'll copy the field into a local once, and return early if it is null. With no config there is nothing sensible to test, so returning fits shutdown. After that, every property is read from the local, which gives one consistent snapshot and closes the window between a check and its use. The existing null check on the local becomes redundant, but it does no harm. The rest of the method probably also needs a look for other reads of the field. A test should null the config before this path runs and assert that nothing is thrown and no test is started. It should also confirm that a present config still fills MonitorOverrides, SpeedTestParams and QualityConfig as before.